The direction and position enums in the rendering and utility code are named inconsistently. The two flat-arrow shapes spell the same arrow directions differently: one uses TipOnRight/TipOnLeft, the other ArrowRight/ArrowLeft. Horizontal and vertical directions, flip results and point-to-line sides each follow yet another scheme. Geometry helpers also take by `ref` points they only ever write. I want one plain naming scheme: Left, Right, Up, Down, and FlipX, FlipY, FlipXY. Output-only points should be marked as outputs, so callers and readers can tell which arguments are inputs. Behaviour must not change.

ShapeFlatArrow2 sets its default `_direction` to `ArrowDirection.TipOnRight`. Its validity switch checks `TipOnLeft`, `TipOnUp` and `TipOnDown`, and lets Right and anything unlisted fall through to the right-pointing rule. ShapeFlatArrow refers to the same enum through `ArrowLeft`, `ArrowRight`, `ArrowUp` and `ArrowDown`. Two spellings for one set of values means at least one of these classes does not match the enum as declared. It also means anyone reading the code has to learn both. I am settling the arrow enum on plain `Left`, `Right`, `Up` and `Down`. Across the utility code I am bringing HorizontalDirection, VerticalDirection, FlipResult and PointLinePosition in line with it: Left and Right replace LeftToRight/RightToLeft and Upper/Lower, Up and Down replace BottomToTop/TopToBottom, and FlipX, FlipY and FlipXY replace the long flip names.

In this file the rename is mechanical. The constructor default becomes `ArrowDirection.Right`. The three switch cases become `Left`, `Up` and `Down`, and their conditions stay exactly as they are. Left requires `pts[3].X <= pts[2].X` plus `r.Contains(pts[2])`. Up and Down compare Y with `<=` and `>=`, each with the same containment test. The default branch still covers Right. I am not touching the comparisons, because the goal is naming only.

The second part concerns `UtilGraphic.ConstructPerpendicularPoint`. All four call sites here create `ptPerpend = new PointF()` and then pass it by `ref`. The following code only reads the computed point, clamping it against `pts[1]` on Y in two routines and on X in the other two. That suggests the helper never reads the incoming value. Making the parameter `out` documents that and lets the compiler enforce that the helper assigns it. `TransferLineInParallel` gets the same treatment, and its callers in the wavy-line editor switch to `out ptFrom, out ptTo`. I still need to check both helpers' bodies to confirm neither reads the parameter before writing it. If one did, changing it to `out` would fail to compile, which would expose the hidden dependency. The existing `new PointF()` initialisations become redundant but stay harmless. I could drop them later.

Other changes have to land together. ShapeFlatArrow's constructors and switches move to the new names, and so does its `_type`, which now uses `ShapeType.FlatArrow` instead of `ShapeTypes`. The flip helpers' doc comments and bodies need the new names. The wavy-line editor's `PointLinePosition` cases need updating, with Left taking the old upper side and Right the old lower side. I should search the whole solution for every old member name, and for any persisted or serialized enum names that would no longer parse. Numeric values are probably what gets stored, but that still needs a look.

Tests should pin down four things. A new ShapeFlatArrow2 defaults to `Right`. The validity check gives the same result for each direction as it did before, including the equal-coordinate boundary cases that the `<=` and `>=` comparisons accept. `ConstructPerpendicularPoint` and `TransferLineInParallel` return identical points whatever their outputs held before the call. The flip helpers map Right to Left under FlipX and FlipXY, and leave the direction unchanged under FlipY and None.